The "move all" button for users ignores the 20-record limit that the single-move button already enforces. A user can select more than 20 users in one go. "Move all" should refuse with the same warning when the users would not all fit, and leave the selection untouched.

In btnIncAll_Click, every entry of userList is taken and moved across with no count check. btnIncOne, by contrast, warns "单次最多能下发20条记录。" once 20 are selected. So the limit only holds when users are moved one at a time. I'll put a guard at the top of the handler. If userSelList.Count plus userList.Count is over 20, it shows the same warning and returns without moving anything. Exactly 20 in total is still allowed. The alternative is to move only as many users as fit. I'm not doing that, because it would silently pick an arbitrary subset, and the button promises "all".

The existing test already moves 20 users one by one and leaves one behind. It is the natural place to also click btnIncAll. That click must show the same message, and userSelList must still hold exactly 20 entries. The test's name should change to describe the general limit rather than only the one-by-one move.